The save-page tests and the export-page tests each build their own copy of the main menu: root, bar, left part, screen and background. Each also brings up the page on its own and carries its own small helpers. The copies have already drifted apart, for example in whether children get a RectTransform. Both should build the menu the same way from one shared place, so the next page test doesn't add a third copy.

Today the export test's ExportPage assembles an inactive "Menu" root with a MainMenu. It uses private Part and Child helpers to add a MenuBar, MenuLeft and MenuScreen with their MainMenuType, plus a ScreenBackground under the screen. It then calls menu.Initialize(), screen.OpenPage(ScreenPages.DataExport) and Frames(2). ExportPage is also internal, probably so the save test could use it. The save test's SavePage does the same by hand with a different Part, which gives no RectTransform, and a Text helper that builds bare TextMeshProUGUI objects. Its buttons are never parented. I'll move the menu skeleton and the initialise-and-open step up into the shared test base class that both derive from. It already holds helpers like Frames and WriteCube. The new helpers will be a Menu(out screen) builder, a MenuPage(menu, screen, page) step and a protected Child<T> that always adds a RectTransform and parents the object.

I'll drop Part, because setting MainMenuType inline is shorter than keeping a MenuComponent-constrained wrapper. The base file needs using MellaRix.UI. In the export test, ExportPage becomes private again and the MellaRix.Configuration using goes. SavePage should switch to Child for its texts and buttons. Its message must stay inside a "Block" object with a RectTransform, because the page moves and sizes that block. The existing assertions on both pages have to keep passing after they open through the shared path, since that shows the shared skeleton matches what each test built before.